The WorkerType model in SYTENEX.REF.Models fails when WorkerTypeName is null. Building the insert, update or changed-fields update SQL throws a null reference exception instead of writing a database NULL. The insert builder also returns a malformed statement when no columns are set. The changed-fields update runs against the database even when nothing changed. Saving a new record can crash if the insert returns no result. While loading aliased columns from a result set, the source index also moves forward in cases where it should not. All of these paths should handle null and empty cases cleanly so records with missing names can be saved.

Right now every SQL builder for WorkerTypeName calls Replace on the value to escape single quotes. A null name therefore throws before any SQL is formed. This happens in the insert column and parameter builder, in the update branch that writes the value, and in the changed-fields update that compares _WorkerTypeName with _WorkerTypeName_ORIG. The fix is to make the escape null-conditional and, when the result is null, emit a literal null. In the insert I write "null" in the parameter list. In both updates I write "WorkerTypeName = NULL" in place of a quoted string. Wrapping null in quotes would store the text "null", which is wrong.

The insert builder always returns the assembled string, even when no column was added. That leaves empty column and value lists. The seperator variable is only set to "," after a column is appended, so I return an empty string when seperator is still empty. The changed-fields update has the same problem. It checks update.Length, which is never zero because the statement prefix and the where clause are always concatenated. Gating on seperator.Length instead means the update only runs when at least one field actually differs. Any caller that executes the insert string probably needs a look to make sure it handles the empty result. The save path may get a null InsertResults back from Insert, so I add a null check before IdentityValid to avoid a crash there too.

In the reader loop that maps columns to sources, the else branch currently always increments sourceIndex before resetting aliasIndex and clearing columns. I only want to advance when aliasIndex is already 0. Otherwise a branch that ends an alias group would skip past a source. I still need to confirm this against the surrounding loop logic.

Tests should cover several cases. A null WorkerTypeName should produce NULL in the insert and in both update statements without throwing. A name containing an apostrophe should still be doubled. An object with no set columns should produce an empty insert string. A changed-fields update with no changes should not call ExecuteUpdate. A save whose insert returns null should not throw.